When a scheduled stop is matched against unplanned stoppages, every matching frame in the window is relabelled and possibly split. Only one frame should be handled per scheduled stop: the longest match. Shorter matches must stay "Parada não planejada", so that one planned stop does not turn several real stoppages into planned time.

In the scheduler service, the loop over candidate unplanned frames relabels each matching frame and marks the stop executed. It splits the frame when it overruns the maximum, and checks in to the AF database. The comment there says outright that later frames in the loop are still processed for the same stop. So a second overlapping stoppage on the same day also becomes "Parada Planejada", even though the stop has already been consumed. The fix is to leave the loop right after GetDatabaseAF().CheckIn(), once both the relabel and the split are committed. This assumes the candidates arrive longest first. The new comment relies on that, but I should confirm the ordering in the query rather than take it for granted. I'll rewrite the comment to describe the new behaviour.

In the HTTP test SchedulerStop_RelabelsAndSplitsByTheStopThresholds, the frame `within` currently expects "Parada Planejada". It should now stay "Parada não planejada". The longest match, seeded frame 04 (9 h), is still relabelled planned and split at 9:48. The `shorter` frame stays unplanned as before.